The test suites repeat the same game-driving steps in several places: tapping a white tile, playing a full Fastest Run, and failing a run then returning to the title. Each test file keeps its own copy. These actions should live in one place that every test can share, so they stay consistent and easier to change.

Today a white tap is written out as `host.Tap(0, (Host.BlackTile() + 1) % 8)` wherever it is needed. ServiceTests has a static `PlayFastestRun` that clicks FastestRunButton and calls `TapBlack` `GameTunnel.TunnelLength` times, and BuildTests repeats the same loop inline. ModeTests has a static `FailAndGoBack` that taps black, then white, runs the host for 1 second, clicks BackToTitleButton and then runs 2 more seconds. ComponentTests and ServiceTests' `BackToTitleAfterAGame` write the same sequence by hand. `Game` already offers `TapBlack` and `Click`, so instance methods on `Game` fit better than another shared static class.

The copies differ in small ways. ServiceTests waits 1.1 seconds before going back, while the others wait 1. Only ModeTests adds the trailing 2-second run. I'll keep the shared `FailAndGoBack` at 1 second with no trailing wait, and add `host.Run(2f)` at the two ModeTests call sites. That the shorter 1-second wait still lets the back button work in ServiceTests is probably fine, but it needs a check by running those tests. No new tests are needed: the existing mode, service, component and build tests should pass unchanged through the helpers.